In the list view control, setting a string on the exposed Customizer does not change the text the control shows. The Customizer comes from one resource store while strings and objects are read from another. Customized strings should take effect, the same way across every control library.

Today this class's Customizer property returns ListViewResourceStore.Customizer. GetString (both overloads) and GetObject forward to Infragistics.Shared.SharedResourceStore. A customization made through the property therefore goes to an object the lookups never read, and the doc comment even admits the split. The tab control, toolbars, status bar and Win resources wrappers have the same split with differently named holders. The fix is to send the property and all three lookups to one shared ResourceLoader whose GetString checks its own Customizer before falling back to its ResourceManager. I'd rather do that than add a lookup to the ListViewResourceStore customizer, which would copy the logic into each library and leave several customizer instances.

The formatting overload matters: with null or empty args, or a null result, the raw text comes back unformatted. GetObject skips the customizer. The doc comment needs rewording. Direct callers of the old stores, such as the masked edit SR.GetString calls, move over too. A test should set a string on the list view Customizer and check that GetString returns it, formatted when args are given.